The equipment view-mode value for the standard inline layout is being renamed from "Inline" to "Normal". Clicking an item slot must still show the picker content and rebuild the sort dropdown in that mode. Otherwise slot selection silently stops working, or the code no longer builds.

In SlotItem the click handling checks whether EquipmentManager.viewMode equals ViewMode.Inline. If it does, it calls ShowHidePopupContent(true, itemType, itemUniqueId), sets itemsDisplayType and goes on to rebuild the sort dropdown. Since the enum member is becoming Normal, this comparison has to use the new name. The behaviour stays tied to that same mode; only its name changes. I also update the comment so it says "Normal (inline)" and the old term still makes sense to readers.

Other references to ViewMode.Inline probably remain across the project, for example in EquipmentManager itself or in serialized scene values. Each of them needs a look so the rename is complete and saved selections still map to the right mode. If the enum is serialized by integer value, the order of its members should stay the same. A test should check that, with viewMode set to Normal, clicking a slot shows the popup content and sets itemsDisplayType to the slot's item type.